Several small helper routines misbehave. Appending bytes to a file with the binary write discards what the file already held, so two appends leave only the last chunk, whereas the text write keeps the old contents. Numbers in settings and saved values are parsed with the device's locale, so on systems that use a comma as the decimal separator a value like "0.5" is read wrongly or fails to parse. A null value makes the boolean lookup and the table debug dump throw. Appends should accumulate, parsing should be locale-independent, and nulls should be tolerated.

The binary write in writeDataToFile opens the shared temporary file with FileMode.Create, writes the bytes and then moves the temporary file over the target. The append flag is accepted but never affects the binary path, so an append produces a file that holds only the new bytes. The string write already handles this: when appending, it starts from a copy of the target and opens its StreamWriter with append set. I want the binary path to work the same way. When append is set and the target exists, I copy the target over the temporary file, overwriting it, and open it with FileMode.Append. Otherwise I keep FileMode.Create. The move afterwards stays as it is. If the target does not exist yet, an append behaves like a plain create, which is what a caller would expect.

While I'm in these methods, the writers and the reader are closed by hand after the write or read. If that call throws, the handle stays open. That matters most for the shared temporary name, because the comment warns that two writes must not overlap on it. Wrapping the BinaryWriter, the StreamWriter and the StreamReader in using blocks closes them on both the normal path and the failure path. Reading and writing otherwise stay the same. In stringWithContentsOfFile I declare rawFile before the block so the empty-file check still runs after it.

The parsing problem comes from float.Parse using the current culture. floatFromHashObject falls back to parsing ToString(), and the Vector2 helper splits on commas and parses each part. Under de-DE, "0.5" does not mean one half. These values come from JSON and config text, which always use a dot, so passing CultureInfo.InvariantCulture is correct. The Vector2 helper splits on commas before parsing, so a locale that uses the comma as its decimal separator does not affect the split. The config manager has the same bare float.Parse calls in its float, Vector2, Vector3 and colour readers, and they need the same fix. Those readers are the main path for settings.

For nulls, boolFromHashObject calls ToString() on its argument, so it throws on null. I return false first, which matches its rule that anything other than the exact text "YES" is false. debugHashtable calls GetType() on each value to detect nested tables, so one null entry makes it throw. I check for null before that, and a null value then prints as an ordinary entry.

Tests should cover these points. Two binary appends to the same path should give the bytes 1 then 2. boolFromHashObject(null) should be false. Under a de-DE current culture, a colour channel written as "0.5" should still read as 0.5, and the test must restore the original culture in a finally block so other tests are not affected.